The main window no longer builds against the current ECU list and base-labels libraries. The window code uses status and mode names that those libraries do not define, and it uses them inconsistently: one place treats "Central" as the on-line base, while another treats it as the disconnected case. Several fields are also declared in more than one part of the window class. Beyond building, reloading the label base does not record whether a base is available. An already open label file also keeps checking against the old base instead of the one just loaded.

Right now the base-label loading code in MainWindow switches on BaseLabelModes members named Unknow, Internal and Central, and tests StatusValues flags named LabelReadingError, HasLabelDuplicated, EcuReadingError and HasEcu. The messages each branch shows tell me what these names are meant to be. The Unknow branch ends with INF_baseLabelLoadInLine, so it is the on-line case. The Internal branch ends with WAR_baseLabelLoadOffLine, so it is the off-line case. The Central branch, together with default, shows ERR_centralBaseLabelDisconnected, so it is really "no base". The library now exposes OnLine, OffLine and NotAvailable, so I map them in that order. The flags become LabelError, LabelDuplicated, EcuError and EcuDuplicated. The old HasEcu was misleading, because its branch shows WAR_ecuDuplicated. On the ECU list side, StatusValues.StatusError is now just Error. It is used in two places: the availability check after loading and the path lookup guard before GetFileName. Both have to follow.

The mapping has a trap. The base-label report code in another part of the class used Central for the on-line text and Local for the off-line text. So a name-for-name rename would map Central to OnLine there but to NotAvailable here. I am not matching names. I am matching meaning, using the message each branch displays, so each call site lands on the mode it actually handles. The state indicator code uses the flags in a similar way. Its old OnLineError test becomes a check for Disconnected or OnLineFileError. Its "empty or not synchronised" group becomes the three off-line folder and file flags. That part still needs a look to confirm it reports the same situations to the user.

The other build failure is duplicated state. MainWindow is split over several partial files. The sort fields _sortLblFileLabelSelection and _sortLblFileLinkSelection are declared both in this file's Fields region and in the sorting file. I want one home for the window's fields and constants, so I take the Constants and Fields regions out of this file, and the sort-state region out of the sorting file. That region also holds _sortDdtFileLinkSelection. Everything else still uses _eculist, _labelFile, _baseLabels, _information, _ecuListMessages, _selectedTimeValue, _isModify, _appConfig and DDT2000_LOCAL_DIRECTORY. So they must stay declared exactly once somewhere in the class, and I need to check the remaining partial file carries all of them. The sorting file's now-unused usings (LorvoFen.Classes, Tools.DataFileLibrary, Tools.Logging) can go, provided nothing left there still needs them.

Beyond renaming, the reload path has a real gap. A new BaseLabels is created, but nothing records whether it is usable. I set isBaseLabelAvailable to true unless the mode is NotAvailable, which matches the dialog that treats NotAvailable as the disconnected case. The open label file also keeps its reference to the previous base. Its checks are then made against stale data, so I hand it the new instance. _labelFile may not exist yet at startup, so that assignment only happens when it is non-null.

Some things stay deliberately the same. The priority order of the flag checks is unchanged: a label error hides a duplicate warning, which hides an ECU error, which hides an ECU duplicate. The comment there already documents that. In the checking-mode switch, modes other than the two handled still produce no message. Only StatusError, now Error, makes the ECU list unusable, as before.

A test should pin the mode-to-message mapping. OnLine gives the in-line info text, OffLine gives the off-line warning, and NotAvailable gives the disconnected error. It should check that availability is false exactly for NotAvailable. It should show that a later label-file check uses the newly loaded base, and that a reload with no label file open does not throw. It should also confirm that an ECU list with status Error skips the GetFileName lookup.